The Elastic indexer service has small readability problems. The setting type for the Elastic indexer is written with its long namespace path at every use, which makes the highlight code noisy. The key under which highlight fields are stored in a filter item's additional data is named and spelled with a lowercase "h" in "highlight", unlike its sibling keys. I want the settings type referred to by its short name and the highlight key spelled consistently, with highlighting behaving exactly as before.

Today the service stores `_indexerSettings` as `Settings.Search.Indexer.ElasticCfg?`. It reaches `Settings.Search.Indexer.ElasticCfg.DefaultHighlightsFragmentMaxSize` as the fallback when `HighlightsFragmentMaxSize` is null, in both the main search path and the highlight-only path. The private constant `AdditionalDataSearchhighlightFields` has both its name and its string value spelled with a lowercase "h" in "highlight". The other keys around it, such as `AdditionalDataSearchIdFields` and `AdditionalDataSearchDescriptor`, use Pascal case. None of this is a functional fault. It is inconsistency that makes the file harder to read and search.

The change is mechanical. I refer to the settings type as `ElasticCfg` in the field declaration and in both fallback expressions. I rename the constant to `AdditionalDataSearchHighlightFields` and fix its value to match. The constant is used in four places. It is written into the `AdditionalData` dictionary when the filter item is built. It is read back in the main search method when `searchArgs.IncludeHighlight` is set. It is read back in the highlight method, both as the dictionary key and in the text of the `IndexedSearchException` thrown when the value is missing. Every one of these has to move together.

Changing the string value and not only the identifier is deliberate. Writer and readers all go through the same constant, so they stay in agreement. The only risk is code outside this file that looks up the literal string, or an `AdditionalData` dictionary that is kept or serialized across the change. Both seem unlikely for a private constant, but I still need to grep the project for the old literal before I finish. I could keep the old value and rename only the identifier. That would leave a misspelled key behind a correctly spelled name, which is worse for anyone inspecting the dictionary while debugging.

For the short type name to compile, `ElasticCfg` has to resolve to the same type the long path named. I still need to confirm that a using directive for the settings namespace is in scope, either in this file or as a global using, and add one if not. I also need to check that no other type called `ElasticCfg` is visible from the `Briraria.Platform.Search.Indexer.Services.Indexer.Elastic` namespace, because that would silently bind the field and the default constant to the wrong type. If there is such a clash, an alias is the fallback. The expected case is a plain using.

No behaviour should change. The null-coalescing fallback to `DefaultHighlightsFragmentMaxSize` stays the same, and so do the arguments to `GetHighlights`: the fragment size, `searchArgs.Size` or `ProvedHits.Count`, and the pre/post tag flag. The `as List<string>` casts and the exceptions thrown when those casts yield null also stay as they are.

Tests should pin down the round trip. A filter item built by the query-conversion path must be readable by the highlight path without throwing `IndexedSearchException`. A search with `IncludeHighlight` enabled should return the same highlight fragments as before. When `HighlightsFragmentMaxSize` is unset, the default fragment size should still apply.